The model bindings under renbelia.hcx.dr.model, such as RecoverRequestPlacement, still compile against the vmware.vapi runtime namespaces. They import it, implement its IStaticStructure and IStructure interfaces, and use its StructValue type. The project now ships its own runtime under renbelia.vapi, so these classes tie the model to a namespace we no longer want to depend on. Every model binding should reference the renbelia.vapi runtime instead and behave exactly as before. Imports the classes never use should be dropped, so that nothing outside the bindings, core and data areas is needed.

Today RecoverRequestPlacement imports eight vmware.vapi namespaces, including the error, server, stub and structref areas and the cleanjson serializers, plus a BindingsType alias. It also spells out fully qualified vmware.vapi names in several places. The class implements vmware.vapi.bindings.IStaticStructure and holds a readonly vmware.vapi.data.StructValue as its backing value. The private constructor takes that type, and _GetDataValue and CreateEmptyStructValue return it. The generic constraints on _HasTypeNameOf and _ConvertTo are written against vmware.vapi.bindings.IStructure. Everything else goes through BindingsUtil, StructValue and StructDefinitions.

The need is a namespace move. The runtime these bindings target now lives under renbelia.vapi, and the model should point there. I repoint every reference to the renbelia.vapi equivalents: the interface, the StructValue field and parameter, the return types, and the generic constraints. I keep the fully qualified spelling rather than collapsing it to short names. That keeps the edit mechanical and matches how the sibling bindings are written, such as ReplicationProtectRequestNetworks, ReplicationProtectRequestNetworksDeviceInfo and RecoverRequestNetworksTargetNetworks, which get the same treatment.

For the imports, I keep only bindings, core and data, plus the BindingsType alias now aimed at renbelia.vapi.bindings.type. As far as I can tell, this class never uses anything from error, server, stub, structref or cleanjson. Carrying those imports forward would force the new runtime to provide namespaces that may not exist there. If some later part of the file does need one of them, the compiler will say so, and I add back that import alone. I also need to confirm that BindingsUtil and StructDefinitions still resolve after the switch. BindingsUtil probably comes from renbelia.vapi.bindings, and StructDefinitions probably sits in the model namespace itself, but both need a look.

Behaviour stays the same. The null check in the constructor still throws NullReferenceException. _GetDataValue still writes the three container fields into the same backing value, nulls included. ToString still delegates to BindingsUtil.ConvertToString. The one risk is a type identity mismatch. If any caller or generated stub still passes a vmware.vapi StructValue, or constrains on the old IStructure, it will stop compiling. So every binding in the model and its callers has to move together, and the remaining files in this package need the same edit.

A test should build a RecoverRequestPlacement, set the container id, type and name, and call _GetDataValue. It should check that the result is a renbelia.vapi.data.StructValue with the three fields set. It should also check that _HasTypeNameOf and _ConvertTo round-trip to the same type. A build check that no vmware.vapi reference remains in the model namespace would catch any binding that was missed.